The fake GST server used by the API tests cannot yet simulate the large-download path. For big returns, the portal answers a GSTR-1 section request with a token instead of inline data. The client then resolves that token to file URLs and an encryption key, downloads a tar.gz, and decrypts the JSON inside. Without this, the token flow is never exercised end to end. We want the test server to support it, with a test that proves the saved invoice comes back intact.

Today the in-process test server answers a GSTR-1 schedule request such as B2B with the data inline in RespObj. So the client code that handles a token response is never reached in tests. That code is SharedAPI.GetAllFileDetailsFromToken, AspAPI.DownloadGstrLargeFile, Tar.ExtractTarGz and TPCrypto.DecryptDownloadedFileContent. I want the server to switch to token mode on demand. A LargeDownloadThreshold property set to 0 should force every section download through the token path. That keeps the existing inline tests unchanged, and no artificially huge payload is needed.

On the server side, three things are needed. The schedule endpoint has to return success with a token number and no inline data. A file-details endpoint has to map that token to a list of URLs plus an ek. A file endpoint has to serve a tar.gz whose single JSON entry is the section payload, encrypted the way the real portal does it, so that DecryptDownloadedFileContent with ek can read it. The large-file download probably goes through the ASP account, so the session needs AspAccountPassword set. The server may need to check that before serving the file. I still need to look at how AspAPI authenticates.

The test should save one B2B invoice and request B2B with the threshold at zero. It should then assert that the result succeeded, that RespObj is null, and that exactly one URL came back. After that it writes the bytes to a unique temp directory, extracts them, and finds exactly one .json file. Finally it decrypts and deserializes into Gstr1Json and checks that the inum is INV-001. The temp directory is removed in a finally block so failed runs do not leave files behind.